If the proxy is stopped while its reconnect timer tick is waiting for the lock, the tick still runs afterwards and connects again. A stopped proxy should stay disconnected and send no further service notifications, so that Stop means stop even when it races the timer.

The timer tick takes lock(this) and calls KeepAlive when Connected. It then checks Connected again and calls Connect when it is false, so a dropped attachment is reconnected in the same tick. Stop runs under the same lock. A tick that fires while Stop holds the lock blocks, and once Stop releases it the tick sees a disconnected proxy and reconnects. Gating the reconnect on the started flag inside the locked block fixes this at the point where the race happens. I prefer that to trying to stop or dispose the timer inside Stop, because a callback that is already queued or blocked on the lock would still run. KeepAlive is left alone, since it is only called when Connected.

The test holds the proxy's lock long enough for a tick to queue (the interval is 10 seconds), calls Stop, and waits for "service False". It records the client's notification count, releases the lock, waits, and checks that the count has not changed.